In GAHelper's invite-friends analytics method, the window-type branching copies the `type` parameter into a redundant local before comparing it. That makes the funnel logic harder to read. The comparisons should be written against `type` directly, and the events sent must stay exactly the same.

Right now the method always sends the "BBM:InviteFriends" design event. It then copies `type` into `pubnubWindowType` and branches on that copy. If the window is `LivesRequestWindow`, it sends the "Funnel:BuyLives:PubNubLivesRequest:InviteFriends" event and returns. If it is anything other than `UnblockRequestWindow`, it returns early. The local is never reassigned, so it is only noise that hides the fact that the branching is on the parameter itself. I'm doing the same kind of cleanup in other spots, such as the `num` local in FieldBlockScript.SetLayer.

I'll drop the local and compare `type` directly. I'm deliberately keeping the early-return structure rather than turning it into a switch, so the order and the set of events stay identical. The unblock branch that follows continues unchanged. Any test should check three things: only the generic event fires for other window types; the lives funnel event fires for `LivesRequestWindow`; and the unblock path still runs for `UnblockRequestWindow`.